The wholesale invoice code in the billing manager is cluttered. It builds a second manager object just to read the current cash-register opening, casts a tax rate that probably needs no cast, and keeps locals that are set once and never used. This makes the invoice and cash-register logic harder to read and review. Tidy it up without changing any behaviour: the same invoices, tax values, cash-opening lookup and temporary-invoice check as today.

When the wholesale invoice is built, the code creates a new FacturacionMgr with Context, CallerUser, Sucursal and Pos only to call GetAperturaCajaActual. This code probably sits in a partial of FacturacionMgr itself, so the current instance already holds the same context, user, branch and POS. Calling the method directly gives the same result without a throwaway object. I still want to check that GetAperturaCajaActual reads only that shared state. The annulment code has the same pattern and gets the same change.

The rest is dead weight. The line item sets Impuesto from ProductoEmpresa.Impuesto.Tasa through an explicit decimal cast. Tasa is probably already decimal, in which case the cast is a no-op; I need to confirm its type before dropping it, because if it were a double, removing the cast would not compile. Before CreateFacturaMayorista there is a null fidCli variable and a seActualizoFid flag whose own comment says it is never used, so I pass null directly. AreFacturasTemporalesEnCajaDelPos stores false in ultimos5 and ultimo only to compare the result with null, and that collapses into a single return of UltimoIDFacturaTemp(false) != null.

None of this should change behaviour, so tests should pin down the current results. Creating a wholesale invoice, with and without dejarFacturaSuspendida, should pick up the same cash-register opening and keep the product tax rate on each line. AreFacturasTemporalesEnCajaDelPos should still return true only when a temporary invoice exists for the POS's cash register.